The WHM test suite has no coverage for barcodes per packaging. That screen lets a user attach box barcodes, each with a packaging type, a quantity and a description, to an article. Nothing checks that a new barcode is saved, or that entering a barcode the article already has is refused with the program's "Ima dva isti barkodovi" message. Nothing checks that the related review report lists the stored barcodes for a range of articles. I want tests for both, so that regressions in saving, duplicate rejection and the report get caught.

The test class already drives WHM screens through Sql.VoEkran with a SqlStandIn menu entry. It uses helpers like Vnesi, Klikni, Redovi and VnesiRed to type into fields, click buttons and read list rows. The privileges test just before shows the pattern: capture the rows before and after the change, check the collected Poraki messages, and assert on the SQL statement in Sql.Log(). I can follow the same pattern for the barcode-per-packaging screen, WTrgP.MaskABarPak, reached through the "a-barpak" menu code.

For the entry screen I load article 001002 and record the existing rows of lstStavki. I expect exactly one, 15310000000026 with packaging 1, "Kutija", quantity 10. Next I edit row 2 and type that same barcode again, with packaging 1, quantity 20 and description "Kutija 20", then press cmdPotv. The save should be refused, leaving exactly one message, "Ima dva isti barkodovi 15310000000026". I compare the messages after Trim, because the program may pad them. Then I overwrite the same row with a new barcode, 25310000000023, confirm, and reload the article. The list should now show both barcodes with their packaging name, quantity and description. The log should contain the SP_ZacuvajABarPak call for the new barcode. I assert only on the prefix up to @Nom, so the remaining parameters' formatting doesn't make the test brittle. Reusing row 2 for both attempts also tests that a refused save leaves the row editable rather than half-committed.

The review report needs a different route. Its screen, WTrgP.PodgABarPak under "a-pregl-abarpak", doesn't show results itself. It opens WTrgP.IzvPreglOpst, a generic report window whose rows sit in the DataGrid "dgIzv". Other review screens probably work the same way, so I'll write a small private helper, Pregled, rather than inline the steps. It opens the screen, fills the named fields in order, selects the btnEkran radio so output goes to the screen instead of a printer, and clicks cmdPrikazi. Then it finds the single open IzvPreglOpst, reads the grid's rows through its CurrencyManager list and closes the window.

A few details matter in that helper. Some filter fields may be checkboxes, so when the control is a CheckBox I set Checked from a "D" value instead of typing. Money or quantity columns come back with a ".0000" suffix, which I strip so that assertions read naturally, like "Kutija 10". The report may have blank separator or total rows, so I drop rows that are empty after joining. Reading through the CurrencyManager's list gives rows in the order the grid binds them, which the DataMember might otherwise hide. I must close the report window inside the callback; otherwise a later test finding OpenForms would see two windows and Single would fail.

For the report test I pass article range 001001 to 001002 and read the columns Sifra_Art, Nom, ImeKatPak and ZaKolic. No messages should appear. The result must contain "001002 15310000000026 Kutija 10". I use Contains rather than an exact list, since other seeded articles in the range may also have barcodes. The log should show sp_Pregl_ABarPak with @Sifra_Art_Od and @Sifra_Art_Do set from the fields.

I still need to check that SqlStandIn can answer both stored procedures, and that its seed data holds the single Kutija 10 barcode for 001002. It must also reject the duplicate the way the real procedure does, and probably needs extending if it doesn't. The menu codes have to be registered in SqlStandIn.Meni as well.